The thumbnail step still reads its JPEG quality from the procedure manager state. That state is being reorganised under the Synergy state classes, and the quality setting is not meant to stay there. Thumbnail capture should keep working and write a JPEG without depending on that setting or on a live manager instance.

Right now the thumbnail step crops the unscaled texture and scales it to `_thumbnailTargetSize`. It then calls `ProcedureManagerState.GetManager()` and passes its `OutputJpegQuality` to `EncodeToJPG`. The bytes go to `_destinationFilePath`, after `Directory.CreateDirectory` on its parent. Other code is moving to `Synergy.StateManager.SynergyStateManager` and `Synergy.SynergyAppState.ProcedurePlayerMode`, so this call ties thumbnail output to a state class that is being reshaped. It also depends on a manager being reachable at capture time.

I could find a new home for the quality value in the Synergy app state. But a thumbnail is a small preview, and nothing else here needs a configurable quality. Calling `EncodeToJPG()` with no argument, so the engine default applies, removes the dependency entirely. Before I drop the property, I still need to check whether other code reads `OutputJpegQuality`. A test should check that a capture with no manager registered still writes a readable JPEG at the target size, and that the folder is created when it is missing.